The stock split and merge checks compare the balance quantity against zero using a needless cast, "(decimal)0.0". Other forms in the Stock code carry the same kind of cast clutter. I want these comparisons written plainly, with the refusal behaviour kept exactly as it is, so the checks are easier to read and maintain.

Two checks guard operations when global_Set.Allow产生负库存 is false. One is for splitting and one is for merging. Each refuses the operation when decCurr_结存数量 <= (decimal)0.0. That means zero stock is refused as well as negative stock, as the existing comment says. The cast only turns a double literal into a decimal zero, so I'll write the literal 0m instead. The comparison stays <=, and the messages and early returns stay the same, so zero and negative balances are still blocked.

This belongs to a wider cleanup across the Stock forms. Other files drop (object) casts before null checks, (bool) on true/false literals, and (object) on values assigned to cell Value and Tag. As I understand C#, none of these casts changes what the code does. A test should pin down that a balance of exactly zero and a negative balance are both still refused when negative stock is disallowed.